The print-proxy code in the RemoteProxies namespace carries two confusing local variable names. The byte array built before it is written to the print server is called `sendBuject`, which reads like a typo of "object". The protocol command that sends the "Finishing-Duplex" option is called `permexCommand`, which says nothing about duplex. Anyone reading or debugging the job submission path has to stop and work out what these hold. The names should describe their contents so the code reads plainly. Behaviour, the wire protocol and the log output must stay exactly as they are.

Two places in this class write an assembled payload to the peer. In each, the data is copied into `sendStream`, turned into a byte array with `ToArray()`, and that array goes into a local called `sendBuject`. It is then passed to `Write` on either the `TcpClient` network stream or the given connection. Further down, the job submission builds a series of `ClientProtocolCommand` instances. The one keyed "Finishing-Duplex", whose value is "LongEdge" when `options.ForceDuplex` is set and "None" otherwise, is held in `permexCommand`. Its siblings are all named after their purpose: `bwCommand`, `copiesCommand`, `lengthCommand`. The cause is only naming. `sendBuject` looks like a misspelling, and `permex` has no clear meaning here.

I'll rename `sendBuject` to `sendBytes` in both send methods, since the value is exactly a byte array. I'll rename `permexCommand` to `duplexCommand` to match the "Finishing-Duplex" key and the pattern of the other command names. I'm keeping this to a local rename and not factoring the duplicated stream-to-bytes-to-write code into a helper. That would be a separate, riskier change, and the goal here is only readability. The command key strings, the "LongEdge"/"None" values, the order of commands in the list, and the argument order in the `LogMessages` call all stay the same.

Every use must follow each rename. For `sendBytes` that means the `Write` calls, including the `Length` arguments. For `duplexCommand` it means the command list entry and the `LogMessages` call, or the code won't compile. These are locals, so nothing outside their methods can depend on them. There is no behaviour to pin down beyond what existing tests cover. A build plus any existing test of the command sequence sent for a job should confirm the output is byte-for-byte unchanged.